The show animation misbehaves when it has no target object. Play still starts it, and Stop then throws on the missing object. It should simply not start, and stopping it should be harmless. A nested HF_Animations component on the target also needs to be played with different arguments.

Today Play calls base.Play before it checks whether gameObject is null. An animation with no target is therefore probably marked as running even though there is nothing to drive. Stop calls gameObject.SetActive(false) unconditionally, so it throws in exactly the case Play lets through. The fix is to return from Play before base.Play when there is no target, so it never starts, and to guard the SetActive in Stop. I could instead add null checks throughout Update, but not starting at all keeps the state honest. HF_AnimationHide has the same pattern, so it gets the matching change.

In Update, the nested HF_Animations on the target is played with (false, true). That becomes (false, false), again matching Hide. The exact meaning of that second argument still needs a look in HF_Animations. Tests should cover three cases. Play with a null target should leave the animation not running. Stop with a null target should not throw. A target that has a nested HF_Animations should have it played with false for both arguments.